In the chat window, a message the server refuses, or can't receive, still shows up in the history as if it were sent. The text is also cleared from the input box, and the user gets no sign that anything went wrong. A failed send should leave the message in the box and keep it out of the history, with an error explaining why.

Separately, clicking the already-checked send-key option in the menu unchecks it. The menu should always show the current setting.

Right now the send handler calls addMessageAsync and discards any exception with an empty catch. The comment there admits the result: the message goes into txt_history regardless. An async call that isn't awaited can't surface a server refusal at that point anyway. So I'm switching to the blocking addMessage. That way the handler knows the outcome before it touches the history. On failure I show a MessageBox with the translated "发送消息出错" text plus ex.Message and return early. Returning skips the history append, and it probably also skips whatever clears txt_msg further down, so the user's text survives. That needs a check. The cost is that the UI blocks for the length of the call. I accept that here, because the same pattern is being applied to addRssGroup, addRss and getUserByName elsewhere. A test should point the server URL at a closed port, send a message, and assert that the history is unchanged, the box still holds the text, and an error box appeared.

The three send-type menu handlers only call updateSendTypeMenu when the setting actually changes. A click on the item that is already checked lets the menu item toggle itself off, and nothing puts the check back. Calling updateSendTypeMenu unconditionally after the if restores the check mark to match Configuration.msgSendType. I'm not gating the auto-check instead, because that would touch the designer settings.